Saving from the settings panel misbehaves when the user never touches several drop-downs. The export type list has entries but nothing selected, and the TIFF compression, JPEG compression, HL7 application title, PDF paper size and images-per-page lists start out empty. The save reads all of these, so it finds no selection and ends up storing nothing useful or failing. Every one of these lists should open with valid choices and a sensible default already selected. Then a plain open-and-save keeps the defaults intact, and the panel shows the values that will actually be written.

Right now the setup code fills exportExtensionComboBox with eight resource strings and then sets the SFTP port maximum, but it never selects an export type. The tiffCompressionComboBox, jpegCompressionComboBox, hl7AppTitleComboBox, pdfPaperSizeComboBox and imagesPerPageComboBox get no items and no selection at all here. The save reads each of these combos. With nothing selected it probably sees an index of -1 or a null item, and that is the fault: saving without touching those fields writes an invalid value or throws.

I could make the save tolerate a missing selection and fall back to defaults there. But then the panel would still show blank boxes, and the user could not see or pick a value. So I would rather populate every combo right after the existing SFTP port maximum and give each one a first selection, using the defaults the class already holds. The export type selects m_DefaultExportExtensionIndex. The TIFF list holds the GDI+ EncoderValue members CompressionLZW, CompressionCCITT4 and CompressionNone, because the save stores the item's numeric value, which MediaUtils.CreateMultiPageTiff accepts. It selects m_DefaultTiffCompression. The JPEG list holds 0, 1 and 2, because its index is stored and maps onto the MediaUtils.GetEncoderQuality levels. The HL7 title list holds m_DefaultHL7AppTitle and m_DefaultHL7AppTitleObmelor, and the save stores the index. Paper size and images per page each hold the text of their default number, because the save reads their text. A short comment above the block records these storage rules, so the next person does not mix up index and value.

There are a few edge cases. Both m_DefaultTiffCompression and m_DefaultJPEGCompression are used as indexes, so each must fall between 0 and 2. m_DefaultExportExtensionIndex must fall within the eight export entries, or setting SelectedIndex throws. Setting SelectedIndex raises SelectedIndexChanged, so I need to check that no handler runs too early against controls that are not set up yet. The paper size and images-per-page combos get only their default item. If the code that loads saved settings tries to select a different stored value, it may find no match, so that loading path still needs a look. It probably also needs to fill in the full choice lists.

A test should open the panel and save at once, without touching anything. It should then check that the stored values match the defaults: the export index, the numeric TIFF encoder value, the JPEG index, HL7 title index 0, and the default paper size and images-per-page numbers. It should also check that the panel opens without an exception, and that changing one selection saves the matching value.